The custom Sutton Hoo helmet and knight close helm items show the stock helm's look and icon in game. Only the plate helmet gets reskinned, and only when its armor toggle is on. The custom helms should always use their own mesh, materials and icon. They are separate items, so the plate armor setting should not gate them.

Right now both TryGetHelmetIcon and AfterVisualAwake bail out unless the item is PlateHelmetId with CoolerPlateArmors.Enabled on. The icon selection already has branches for CloseHelmId and suttonHooIcon, but those branches are never reached, so ItemId and CloseHelmId fall through to stock. I'm reworking each guard into a conditional. When the id is the plate helmet, it keeps depending on Enabled. When the id is ItemId or CloseHelmId, it always proceeds. Any other id returns untouched. I'm not routing the custom ids through Enabled, because that setting is about reskinning stock plate pieces. The existing comment about a false prefix return still matters: if an icon fails to load, the original method must still run.

The elite autumn reskin has the same issue with its alt helm, so its guard also needs to let the alt helm through regardless of Enabled. A test should spawn the renamed SideLoader clones for the close helm and the alt elite helm. It should assert each one's mesh and material names, and check that GetItemIcon returns the close helm and Sutton Hoo icons for their item ids.